Saving the security settings, or any call that expects no reply data, fails when the device answers with its plain WebResponse carrying an SnJson type name. The client should accept that reply and finish the request normally instead of failing to read the response.

Right now every request deserializes the reply as WebResponse<T> and takes its Data into Result. For calls where T is object, such as SecuritySettings/SaveSettings, the device sends a plain WebResponse, and SnJson writes the type name into the body. A WebResponse<object> does not accept that named type, so reading the reply fails even though the save worked. When typeof(T) is object, I'll read the body as WebResponse and discard it. Result then stays at its default, which is fine because no caller wants data back. I'm keeping the generic path unchanged for every other T, since those replies do carry typed Data. Widening WebResponse<T> to tolerate the type name would be broader and riskier.

The security settings test needs the device stub to answer SaveSettings the way the real site does. That means a WebResponse serialized with SnJson's WebApi response defaults, not a null body. The test should pin down that saving completes without an exception.